When a label's ImageAlignToText is None, it still draws its image, placed inside the label by Appearance.ImageAlign. The wanted behaviour is that None means no image is drawn at all. LeftTop should keep its current behaviour: the image sits before the text, and both start at the top. The enum's documentation should describe this.

Today the layout code has two paths when the label has an image. With LeftTop, it puts imageRect at textLocation and moves the text to the right of the image. Otherwise, it reads Appearance.ImageAlign as a ContentAlignment with one bit per cell of a 3x3 grid. It takes the column from the 0x111/0x222 masks and the row from the thresholds 0x10 and 0x100, then places the image across the whole Width and Height. So today None means "aligned by appearance", and I want it to mean "not drawn".

The simplest fix is to drop that else branch entirely rather than add another enum value. imageRect then keeps whatever it was set to before the LeftTop check, probably an empty rectangle, and _ViewInfo.ImageRect gets that value. I still need to confirm the painting code skips an empty rectangle. The text rectangle is unaffected for None, because that branch never moved textLocation. The summary on ImageAlignToText has to be rewritten to match. A test should check that with None and an image, ImageRect is empty and TextRect is unchanged, and that LeftTop still offsets the text by the image width.